Several test classes each carry their own copy of the reflection call that sets TutorialManager's private "disableTutorial" inspector field on the current instance. OnlineTests, CharacterTests, LevelEndTests and ModeTests all write it out separately, some as a helper and some inline. If the field is renamed or the way tutorials are switched off changes, every copy has to be found and fixed. The tests should switch tutorials off through one shared place, with the same behaviour as today: set again after every start or restart, before the map or login flow runs.

Right now OnlineTests has a private static NoTutorials that reaches TutorialManager.Instance by reflection and sets the non-public instance field "disableTutorial" to true. Its comment notes that a new start sets the field again. Every test calls it at the start, and again after game.Restart() in the friend-boards test. CharacterTests has an expression-bodied twin of the same helper. LevelEndTests and ModeTests repeat the whole reflection line inline inside ToMap and StartLevel. That makes four copies of one fragile lookup by string name. If one drifts or breaks, the failure shows up as tutorials popping up in a single class's tests, not as a clear error.

The obvious home is GameRun, because every test already builds one and uses it to drive the game. I'll add a public static DisableTutorials there. It stays static and takes no game argument, since it only touches the TutorialManager singleton, just like the current helpers. I'm not adding a flag to GameRun's constructor or to Restart to do this automatically. Tests call it at different moments: before LoginAs in the online tests, and before GoToLevelSelect elsewhere. The existing call order should stay exactly as it is, so an explicit call keeps each test's sequence visible and unchanged. The comment about the field being reset on each start has to survive in spirit, because callers still need to call it again after Restart. The friend-boards test does this already.

In this file the change is mechanical. I delete NoTutorials and replace each call with GameRun.DisableTutorials(), keeping its position before LoginAs and right after game.Restart(). The other test classes get the same treatment. While I'm in GameRun, the same duplication exists for gathering the active Tile objects: LevelEndTests and ModeTests each define a Tiles() helper, and GameRun.Spell inlines the query. Those should all go through Commands.Tiles() so the selection rule lives in one spot. I still need to confirm that Commands.Tiles returns a List<Tile> filtered to activeInHierarchy, because the callers use Count and LINQ on it.

No new test is needed, because the behaviour should be identical. The existing suites are the check. The online tests must still log in and pass level 1 without a tutorial getting in the way, including after the restart in the friend-boards test. The character, level-end and mode tests must reach the map and start levels as before.